The game code still refers to the engine by its old `AllalorEngine` namespace, but the engine is now provided as `FrimaEngine`. Because the qualified references in monster scripts such as FanMonster, FlameThrowerMonster, VacuumMonster and BossMonster, and in managers, no longer resolve, the project will not build. Every engine reference needs to point at `FrimaEngine` so the game compiles again and keeps its current behaviour.

FanMonster reaches into the engine through fully qualified names. It reads `m_MobHardCap` via `AllalorEngine.MonoSingleton<MobManager>` when it sizes `m_MobCache`. It also uses `AllalorEngine.MonoSingleton<AllalorEngine.AudioManager>` to stop the fan start sound in `OnEnterIdle` and to play it when attacking. Now that the engine namespace is `FrimaEngine`, these references no longer resolve. This file does not rely on a using directive, so I have to change each qualified name directly. That means both the `MonoSingleton` prefix and the nested `AudioManager` type argument.

A global using or alias would be possible, but that keeps a dead name around and hides the dependency. A plain rename is mechanical and behaviour-neutral. The sound names, volumes and fade arguments stay exactly as they are. The same sweep has to cover the other monsters, including the `AudioManager.Instance` form in VacuumMonster and the vortex spin sound. It also covers BossMonster's `BaseStateEnum` and using directive, and NativeApiManager. There the old list of sub-namespace usings (`LocalizationDriver`, `MultiSprite`, `ScreenManager` and others) becomes a single `using FrimaEngine;`, and the `[AllalorManager]` attribute becomes `[FrimaManager]`. I still need to search the rest of the project for leftover `AllalorEngine` references.

I'll keep the field `m_AllalorAnim` as it is. It is a local field name, not an engine type. The real check is a clean compile, plus a quick play-through confirming the fan start sound still plays and stops.